Clean up the lookup helpers in the symbol store class so they read consistently. GetApplicationByUUID, GetDSYMByUUID and GetDYLIBByUUID each copy the result into a local before returning it. GetFATByUUID and the path-based combined lookup use a three-line declare, assign, test pattern for each kind. The path lookup already uses a compact assign-and-test form for applications. Every lookup should follow that one style, with the same order and the same results, so the code is easier to read and maintain.

Each typed lookup by UUID calls GetByUUID on its list, stores the value in a local named result, and then returns it. The local serves no purpose. GetFATByUUID holds a CFATW result. For each of application, dSYM and dylib it declares a typed local, copies it into result, tests the typed local against null and returns result. The path-based combined lookup already writes the application step as an assignment inside the null test. Its dSYM and dylib steps still use the longer form. So one method mixes two styles.

I'll make the typed getters return GetByUUID directly. Every combined step becomes an assignment into result inside the null test. Assigning a CMachOApplicationW, CMachODSymW or CMachODyLibW into a CFATW variable compiles only if those types convert to CFATW. The existing code already assigns them that way, so the conversions exist. The lookup order stays application, then dSYM, then dylib, and the first non-null result is returned. If all three are null, result is null on the final return, just as it is now. That trailing return result could become return null, but I'll keep it so the two combined methods look the same. I won't go further, for example with null-coalescing chains, because the assign-and-test form already sits in this file.

Behaviour should not change. A test should check that a UUID or path found in more than one list resolves to the application first, then the dSYM, then the dylib, and that an unknown key gives null from both combined lookups.